Torches lose their wear whenever an item is rebuilt from its name and amount, for example when a saved or transferred item is recreated. A half-burnt torch comes back as if it were new. The torch should keep the durability it had, the same way weapons and clothing already do.

The factory switch maps an item name to a new ItemHolder. The Bandage-through-Raft block is commented as taking no durability, and the "Torch" case builds TorchItem with no arguments. So any currentDurability passed in for a torch is dropped. Now TorchItem, like Bow, Colt, Vest and the other durable items, has a constructor that takes currentDurability and passes it to ItemBase. The fix is to forward currentDurability in the Torch case, the same way as for those items. I also need to change the section comment so it does not say that everything in that block ignores durability. Leaving the parameterless form and setting durability afterwards would not match how the other durable items are built.

Bandage and the other consumables in that block stay without durability. Any other code that still calls a parameterless TorchItem constructor probably has to be updated, and that still needs a look. A test should create a "Torch" with a given currentDurability and amount, then check that the resulting item reports that durability and that the amount is unchanged.